Nothing checks what happens to the play stone when the launch phase is switched off. Ending the launch phase should leave a placed stone exactly where it is, with no move or reset, so the lane-and-sling test needs to cover this.

The lane-and-sling test broadcasts SwitchLaunchPhase true and checks that the stone sits at (0.875, 0, -5.5) and the sling at (0.875, 0.05, -4.52). It then goes straight to pointing over lane 6 and clicking to launch. The phase is never switched off, so any code that moves or resets the stone at that point is untested. I want to pin that down while I'm reworking the launch path. That rework makes the launch details carry the stone's own redness instead of loadedcol, and clears loadedCpu after a launch.

I'll put the stone somewhere other than where the phase start left it. I'll call PlacePlayStone on the pad's LpadMGMT with (0.875, 0, -5), then broadcast SwitchLaunchPhase false and assert the stone is still at (0.875, 0, -5). Using a new position matters. If the stone stayed at -5.5, a reset to the start spot would pass unnoticed. The lane-6 click that follows now launches from z -5 rather than -5.5. I still need to check whether the later position or power checks depend on the old start point, and whether the phase being off still lets the click launch.